The SMP arc config record does not round-trip. Serialising it writes only the q array through resm. The message-config fields, manufct, res and gps are dropped, and the bytes returned are not even the ones just appended: a 170-byte slice is read from wherever the buffer's counter happens to be. The serialiser needs to produce the full 162-byte record, with every field that fromByteArray reads, in the same order. Then a config that is read, changed and written back survives intact.

Right now ByteArrayFromDataTypesValue allocates a 162-byte buffer and appends q, the three UInt16 values, the four single bytes and resm. It stops there, and those leading fields come to 26 bytes according to the existing comment. It then calls read_ByteArray(170) without resetting the counter. That means it reads from the end of what was just written, for more bytes than the buffer holds. The caller gets nothing that matches the record. toByteArray already passes msgcfg_ext, msgcfgrms, msgcfgcnt, manufct, res and gps into the function, but the function never uses them.

The fix is to keep appending after resm, in the order fromByteArray reads the fields. That order is msgcfg_ext and msgcfgrms as bytes, then the nested SmpMsgCfgConttype, then manufct as u16, res as a byte, and five gps bytes. For the nested type I take its own toByteArray output, reset that buffer's counter to 0, and copy SmpMsgCfgConttype.FIELDS * 2 bytes. I need to confirm that this count matches what fromByteArray consumes for that member. I could read the nested bytes with read_ByteArray instead, but copying byte by byte gives an explicit length and matches how q and resm are handled. When everything is appended, I reset structure.counter to 0 and read exactly 162 bytes, so the full record comes back.

Edge cases: gps must have at least five entries, and the appended total has to land on 162 bytes, or read_ByteArray(162) will pick up trailing zero padding or run short. Both stale comments need updating. A test should build a config, serialise it, parse it with fromByteArray and compare every field. It should also assert that the output length is 162 and that bytes taken from a known fixture round-trip unchanged.